The RF envelope trace in the digital demodulation measurement can only be built from a concrete array-segment input. Callers that hold I/Q data in other segment-like containers have to copy it into that concrete type first. The envelope generation should accept any of these containers directly, without extra copies.

GenerateRFEnvelopeTrace turns interleaved I/Q voltages into a power envelope in dBm. It starts offsetPoints complex samples into the input and writes numPoints - offsetPoints values, scaled by ActiveInput.GetVoltsSqToDbm(). Right now it takes its input as a concrete ArraySegmentEx<float>, so any source that only exposes the segment behaviour has to be wrapped or copied first. Widening the input parameter to the IArraySegmentEx<float> interface is the smallest fix. The output stays concrete because this method fills it itself. I am not making the method generic, because the interface is already the abstraction the codebase seems to provide.

I still need to check that the method body only uses members the interface exposes, such as indexing and count. If it reads the offset or the backing array directly, those reads have to go through the interface instead. Callers in other files probably need to pass the new source types. A test should confirm that the same I/Q data gives identical dBm output through both a concrete segment and an interface-backed one, including a nonzero offsetPoints.